The MP4 sink can only build an initialisation segment for the video formats it already knows. An H.265 or AV1 key frame does not get a usable `hvc1` or `av01` track. Players that rely on the MSE codec string and the decoder configuration record then cannot play these streams over the live MP4 output.

The sink should describe both codecs properly. It should report the right codec string, write a correct configuration box, and take the width and height from the stream. AV1 sample data should be cleaned up. A key frame that lacks parameter sets should not produce a header.

`MediaMP4Sink` builds its init segment from a key sample in `GetMediaHeaderFragment`. It exposes the codec string through `configdata`. `GetVideoDataFragment` wraps sample payloads in moof/mdat. The test file already has helpers, `Boxes` and `Child`, that walk box trees. That suggests the existing tests cover the H.264 path this way. H.265 and AV1 samples already carry `SAMPLEVIDEOSUBTYPE.H265KEY`/`AV1KEY` and `SAMPLEVIDEOTYPE.H265`/`AV1`. The sink probably has no branch that turns them into `hvc1`/`hvcC` or `av01`/`av1C`. That gap is what I need to close. I still need to check how the sink currently dispatches on video type.

For H.265 the data is in the sync header's config bytes as Annex B VPS, SPS and PPS. I need to split those on start codes and parse the SPS profile_tier_level. That gives general profile space, tier, profile idc, compatibility flags, constraint flags and level. I also need chroma format, bit depth and the temporal layer nesting flag. From those I build the hvcC record with 4-byte NAL lengths and one array each for VPS, SPS and PPS. The codec string follows the usual form. For the stream in the test it must come out as "hvc1.1.6.L60.90". The SPS also gives the picture size for `tkhd` and the sample entry.

AV1 is different. There is no out-of-band config, so the test passes an empty config array. The sequence header OBU sits inside the key frame data, after a temporal delimiter. I have to find the sequence header and read seq_profile, level, tier and bit depth for the av1C fields and the "av01.0.00M.08" string. The raw OBU goes into configOBUs, and the frame size comes from it. The MP4 binding for AV1 does not allow temporal delimiters in samples. So `GetVideoDataFragment` must also drop that leading OBU while keeping the sequence header and the frame OBU as they are.

I could copy the sample-entry code that H.264 already uses and swap the box names, but it is tied to avcC's layout. The header records for these two codecs differ enough that separate small builders are clearer. The shared part is where I place the sample entry and take width and height from the parsed parameters instead of from the media type. That is why the test builds the media type with zero width and height. It still expects 352 and 288 in `tkhd`.

Edge cases come next. An H.265 key frame that has no parameter sets must give `Nothing` rather than a broken init segment. An AV1 key frame with no sequence header should probably be treated the same way. Emulation prevention bytes in the SPS have to be removed before bit parsing. The OBU size fields use leb128, so OBU walking has to read them correctly.

The test should build key samples through `InsertSyncHeader`, as the capture path does. For H.265 it should check the codec string, the `tkhd` size, and the first 24 bytes of hvcC. Those bytes cover the version, profile/tier/level, chroma, bit depth, nesting, length size and the array count. For AV1 it should check the string, the exact av1C bytes, and the mdat payload without the temporal delimiter. Finally it should check that a key sample with no parameter sets yields `Nothing`.